The shared definitions for the VPU recover aspect (the two features, their controls and the SVPURecover snapshot) do not build. The constructors use names that are never declared in these classes: the feature and control names, each feature's Control, the aspect name, and the snapshot's EnableSubmission and DisableSmartSave. They also hand their out parameters on to the base constructors as ref. The runtime and the dashboard reach these settings through SVPURecover.AspectName, DisableSmartSave.Control and EnableSubmission.Control, so nothing that depends on this aspect can build. The classes should compile and expose those members with their current names.

Each class here follows the same pattern. A static constructor is probably where the name gets set. The main constructor passes a name, the shared hasChanges and hasUpdated trackers and the secured values to its base. A cousin constructor builds a new instance from an existing one. The feature constructors also build a control, which the comments say shares tracking with the feature or is seeded from the cousin's control. Yet MyName, Control, AspectName, EnableSubmission and DisableSmartSave are used or assigned with no declaration in the classes themselves. That is one reason the file does not compile.

The second reason is in the constructor initializers. The cousin constructors declare currentValue, defaultValue and usability as out parameters, and they pass them on as ref currentValue, ref usability and so on. An out parameter counts as unassigned on entry, so passing it by ref is a compile error. The base constructors of Writeable, Feature and SAspect probably take these as out, since they are the ones that create the Secured objects. I still need to check those signatures, and the parameter lists of the main constructors and the SVPURecover constructors, to confirm that switching to out matches what the bases expect. If it matches, forwarding with out is the direct fix, and the base is then required by the compiler to assign each value before it returns.

For the missing members I am adding fields and not properties. The static constructors already exist, so MyName and AspectName fit best as static readonly fields that those constructors assign. A const would clash with any assignment there. Control and the two feature fields on SVPURecover should be public readonly instance fields, because they are set once in the constructors and read from outside. The runtime writes svpurecover.DisableSmartSave.Control.Requested, and the dashboard does the same for both features. The classes are [Serializable], and plain readonly fields serialize under their own names, which auto-property backing fields would not. The control's MyName can stay private, because only the control's own constructors use it. The feature's MyName and SVPURecover.AspectName need to be public, since the runtime's Check passes SVPURecover.AspectName to CheckForNullDriver.

The edge cases come from readonly and out. Every instance constructor must assign Control, including the cousin path. Otherwise a copy taken through Get/Put could expose a null Control, and the runtime hotkey handlers and the dashboard would fail on it. The comments describe the control being built in both feature constructors, and I want to make sure that holds for both features and for both constructors on SVPURecover that set EnableSubmission and DisableSmartSave. Static readonly names are not part of the serialized instance state, which is what I want.

Other files are being fixed at the same time against the real API. The runtime and the dashboard move to ED.Enable/ED.Disable, DE.Enable/DE.Disable, CheckType_Success and Privilege.Nobody. Those only build once this file exposes the members they reference. I should rebuild the whole aspect and not just this file, and check that no other code still expects ref here.

A test should confirm that the project builds. It should then construct SVPURecover through the first-instance path and check that AspectName and each feature's MyName are set and that both Control fields are non-null. It should check that a write to Control.Requested marks the shared hasChanges. It should also build a cousin and check that its controls come back with new current and default values seeded from the original control, not shared references to the original's.